The photo picker handler stores the picked photo in a throwaway local and then copies it into mediaFile, with the explanatory comment split from the code it explains. Tidy this so the pick is stored directly, with the comment kept together, and behaviour unchanged.

Right now the handler awaits CrossMedia.Current.PickPhotoAsync with MaxWidthHeight of 300 into a local named file. After two blank lines it copies that into mediaFile under a separate comment explaining why the assignment comes before the null check. The local adds nothing. Other views in this namespace are getting the same cleanup of one-use locals, such as Settings.UserID and Settings.WebsiteUrl, so this fits.

I'll assign the result of PickPhotoAsync straight to mediaFile. I'll also merge the two comments into one above the call so the cancel behaviour stays documented. That behaviour is the edge case to keep: a cancelled pick gives null, which overwrites any earlier choice, so Save does nothing until a new photo is picked. The null check after it stays as it is. A test should confirm that cancelling after an earlier pick leaves mediaFile null, and that a real pick still ends up in mediaFile.